Blend operations that combine a foreground bitmap into a result bitmap produce skewed or garbled output, and can read past the foreground's pixel data, whenever the two bitmaps have different row widths in memory. This happens, for example, when the foreground is a different width from the result, or when its rows are padded differently. Every blend mode in this file is affected, not just one. Each mode should read the foreground correctly row by row, whatever its memory layout relative to the result, so that blending gives the right pixels and never reads outside the foreground's locked data.

Each blend routine locks the result and foreground bitmaps and walks both with raw byte pointers over the `rcProcess` rectangle, three bytes per pixel. At the end of each row, both `ptrResult` and `ptrFore` move forward by `nOffset`. That value is `stride - rcProcess.Width * 3`, where `stride` is probably the result bitmap's stride. This is only correct if the foreground's `bmDataFore.Stride` equals the result's stride. When the foreground is narrower or wider, or is padded differently, `ptrFore` lands on the wrong byte at the start of every row after the first. The error grows with each row, so the image shears. With a smaller foreground buffer the pointer can run past the end of the locked memory.

The fix is for each pointer to advance by its own bitmap's padding. I will keep `nOffset` for the result and compute a separate foreground offset from `bmDataFore.Stride` minus `rcProcess.Width * 3`. I could instead move each pointer to the start of its row with `Scan0 + y * Stride` on every row. That would mean reshaping loops that already work, so a second offset is the smaller and more consistent change. The same row-advance pattern appears in all five blend methods, and all five need the same fix. Fixing only the first would leave the others broken.

Some things still need checking. The foreground's locked area must actually cover `rcProcess`, because a correct stride does not help if the foreground is smaller than the processed width or height. Both bitmaps are also assumed to be 24bpp, since the step is fixed at three bytes. A test should blend a foreground whose stride differs from the result's, for example widths that give different row padding, in every mode. It should check pixels in the last row and last column against values computed per pixel, and show that there is no diagonal drift.